Across the stage, scene and tutorial scripts, values are cast to types they already have or would be converted to anyway. The casts add clutter and hide what the comparisons and arithmetic really do. They should be removed so the code reads cleanly and behaves exactly as it does today.

In StageGlobal_Main, the mail-box branch compares `(int)spacket.error_info.error_code == 0`. Elsewhere the same field is cast to `eErrorCode` before being compared with `ERR_SUCCEED`. That suggests `error_code` is probably already typed as `eErrorCode`. If so, comparing it straight to the literal 0 is legal, because a constant zero converts implicitly to any enum. The meaning is the same as comparing the underlying integer. The map-line code computes `limit_value = (float)i / (float)item_list.Count`. Casting the denominator alone already forces floating-point division, so the cast on `i` does nothing. The comment's example of 0.6 for i=6 over 10 holes still holds.

I'm dropping only the casts, not restructuring anything. The point is zero behaviour change, and I still need to confirm the declared type of `error_code` in the packet classes before relying on the implicit conversion. A `Count` of zero behaves the same before and after. The sibling files need matching cleanup, including the `cur_type` indexing, which only compiles if that field is an integer. A check should confirm the project compiles and that `limit_value` and the error-code branches give the same results as before.